The tests treat UserType 0 as the system-level account, but 0 is the area-level type and 1 is system-level. The first-run admin should therefore be a system user who can switch areas on Housing.aspx, while an area-level user's area list stays locked in the browser.

The current walk test logs in as the first-run admin and expects the cboArea select on /Master/Housing.aspx to render with disabled="disabled". The comment beside it calls UserType 0 "system-level". The setup helper posts cboUserType "0" for every user it creates, so the admin is actually an area-level account. The test is asserting that backwards meaning. Changing only the test would leave the admin with the wrong role, so the setup helper also has to post "1" when userName equals AdminName and keep "0" for everyone else.

I want the test to check both sides, using one regex for a cboArea select that carries disabled. As the admin, that regex must not match the page. Then I log in as an area-level user named 小区用户, created through FirstRun.AddUser, and the same regex must match. That also keeps the earlier requirement that the browser receives the disabled attribute. The regex expects disabled after name, which is probably how the page renders it, but that is worth checking.